The header bar on this screen draws its side elements wrongly. The colored background slot, the send button and the close button are meant to be 55-unit-wide, full-height slots, with the send button pinned to the right edge and the close button and background at the left. In practice they lay out wrong instead of filling the bar's height, and the send button does not reliably sit at the right edge.

The side children of headerBar (colorBarBackground, send_btn and close_btn) are placed in an AbsoluteLayout using bounds of the form (x, 0, 55, 1) with only AbsoluteLayoutFlags.YProportional. The accompanying comment claims this gives a 55-wide, full-height slot, but that is wrong. Without HeightProportional, the height of 1 is taken as one device unit, not the full bar. For send_btn, the X of 1 is also read as one device unit from the left rather than the right edge, so the button probably ends up near the left side, stacked over close_btn. The title uses AbsoluteLayoutFlags.All and fills the bar correctly, so it stays as it is.

I will add HeightProportional to colorBarBackground, send_btn and close_btn, so their height becomes a fraction of the bar, and keep the width at 55 in device units. For send_btn I also add XProportional, so an X of 1 places it flush against the right edge. I am not switching to All, because that would turn the 55 width into a proportion. I will also correct the comment to say which values are proportional. A check should confirm that both buttons span the bar's full height, that send_btn sits at the right edge and close_btn at the left, and that both still take taps above the title.